The UI test suite is flaky on a loaded machine. Waits use short, hand-picked timeouts, and some steps rely on fixed sleeps. Helpers are also duplicated across test classes. I want the tests to wait generously on real program state and share common helpers. I also want the connection tests to check when the Home debug button is shown.

In this test class, the failed-connection helper waits on `App.Worker.IsBusy` with its own 30000 ms bound. Elsewhere, `App.WaitFor` defaults to 15000 and callers pass 20000 or 30000. On a busy machine, any of these can expire before the worker finishes. I'm raising the `WaitFor` default to something generous and dropping every explicit bound so that one value governs all the waits, calls here included.

The firmware-update test reaches `Properties.Settings.Default` through a reflection chain that other tests will need too. So I'm moving that chain into a static `App.Settings` and reading it from there. `Reset` moves into `App` on the same reasoning.

The separate debug-window test is going away. I still want its coverage, so I'm asserting the debug button's visibility in the connection tests instead. Here, in the loop over links, that button must be hidden on Home while connected. The other connection test will check that it is visible while connected and hidden again after disconnect. Where a test slept to let the worker run, it should instead wait for an observable update, such as the battery label changing.